The helper that supplies the field combo choices for the RSS item grid is named CreateFieldsComboEditor. The name suggests it builds an editor, but it only returns a list of strings that the caller hands to a SourceGrid ComboBox editor. Someone reading the cell-building code could wrongly assume an editor object comes back. Please give the helper a name that says it yields combo items, and keep every call site and comment that mentions it consistent. Grid behaviour must not change.

Right now CreateFieldsComboEditor(string database) returns a List<string>. For the localized special entry, Language.Tag(4105), the list comes from fixed tags; for any other database it holds that database's field names. Both places that build the field cell pass this list as the choices argument to new SourceGrid.Cells.Editors.ComboBox(typeof(string), ..., true): the row setup and the rebuild after the database column changes. The editor is constructed at the call site. The helper only supplies its contents, so the "Editor" suffix misleads the reader.

I'm renaming it to CreateFieldsComboItems. That matches what it returns and reads well inside the ComboBox constructor call. I could instead change the helper to return the ComboBox itself, which is what the current name implies. That would change a signature and move construction around, and the rebuild path would still have to reattach m_onFieldEditEnded and the view. A pure rename keeps the behaviour identical and the change mechanical. The method appears to be private, with no access modifier stated, so callers are probably limited to this class. I still want a project-wide search for the old name to confirm that, including reflection or designer references. I also need to update the comment near dbList that names the helper, so the explanation of the 4105 entry still points somewhere real.

Nothing observable should change. A test, or a quick manual check, should pin down that the field combo for the 4105 entry still lists the fixed tags. For a real database it should still list that database's fields. After the database is changed, the rebuilt field cell should still fire the edit-ended controller.